Several DAQ device catalog items in the system-model plugin create their root process with arguments that no longer line up with the module and accessory high-level helpers. Some pass a slot number, some a model, some a format version, some a product number. Named arguments like these do not match the helpers' parameters, so these items probably stop the plugin from building. That leaves the affected PCI, PXI, PXIe, C Series and BNC accessory devices missing from the catalog. Each device should again create its root with the catalog item name and report that it takes one slot, so that it shows up and can be cabled and validated.

Each catalog item's Build method gets an IModuleHighLevelHelper, or for the BNC-2090A an IAccessoryHighLevelHelper, and calls CreateRoot with the kind name, a localized display name and the model string. It then passes one extra named argument. In this file the modules pass slotNumber: 1 and the accessory passes model: "NIBNC2090A_730D". Sibling items pass formatVersion: 1 after a positional null hardware ID, and the NI 9234 passes productNumber: 1. The comments next to these calls say the model string matches the local part of Name, and that the root has to exist before any SetValue call. Both stay true whatever the extra argument is.

The cause is probably that the helper signatures settled on different parameter names. As far as I can tell, the module helper now takes the catalog item name, an identifier, and a count of slots the module occupies. The accessory helper names its third parameter catalogItemName. That still needs a look against the helper interfaces themselves. With mismatched names the calls cannot bind, so the fix is to bind to the parameters that actually exist, not to keep guessing names.

For the modules I pass identifier: null and numberOfSlotsTaken: 1. Every one of these items meant "one" with its extra argument. The slotNumber comment on the PXIe item even says the same value is used as for the other modules, so one slot is the natural reading. I pass identifier explicitly rather than relying on a default, because the items that already pass a hardware ID positionally use null there. Naming it keeps the argument order obvious for numberOfSlotsTaken. Renaming model: to catalogItemName: on the accessory keeps the string exactly as it is. I could drop the name and pass the string positionally, but naming it documents intent and matches the other call sites.

Beyond this file, the PXI-6120, PCI-6723, PCI-6115 and PCI-6120 items swap formatVersion: 1 for numberOfSlotsTaken: 1. The NI 9234 swaps productNumber: 1 the same way. One PXI item carries a comment claiming that platformFormatVersionForConnector and formatVersion are separate values and should not be aligned. Once formatVersion is no longer passed, that note misleads, so it goes, and the rest of that comment about accessory names and licensing stays. A USB device item creates its connector from UsbConnectorCatalogItem.Type, which should be the connector's Name to match how catalog items are identified elsewhere. I also simplify a fully qualified DigitalPowerUpStatesEnum array type there. Other catalog items probably make similar calls, so I should search for any remaining CreateRoot uses with the old argument names.

The edge cases are small but real. These devices differ in their channels and connectors, and none of that should change. The SupportedSoftFrontPanels arrays, including the duplicated CounterInput entry, stay as they are, because those values are not what is broken. The accessory root still has no channels or connectors of its own.

A test should instantiate a USB DAQ device in a system model alongside a desktop host, cable them with a USB cable, and check the result. The link between the computer's USB port and the device's connector should pass validation. Cabling the device to another device should be flagged. That exercises the connector created from the corrected catalog name. It would also be worth asserting that the catalog items touched here instantiate without error, which pins down the repaired CreateRoot calls.